Two gameplay bugs in the Flappy Jew player controller need fixing. First, only the first stumble starts at 1.8x speed. Every stumble after it starts at 1, so later stumbles are weaker and shorter. Second, casting the can't-die spell while an earlier invulnerability timer is still running can end the new spell early. Every stumble should behave the same, and every spell should last its full 2 seconds.

Right now, when Stumble is set, the grounded branch sets moveDirection to StumbleSpeed and subtracts 0.2 each grounded frame. When StumbleSpeed drops below zero, Stumble clears and StumbleSpeed is reset to 1. The comment says stumbling starts at 1.8, so after the first stumble every later one starts lower and ends sooner. The fix is to reset to 1.8 and update the comment to match. The PlayerController counterpart has the same reset and gets the same fix. I should probably also check whatever code sets Stumble, to see whether it assigns StumbleSpeed itself.

For invulnerability, StartPlayerCantDie sets playerCantDie and starts a new SetPlayerCantDie coroutine each time. An older coroutine keeps running and clears the flag 2 s after its own start, which cuts the newer spell short. Starting and stopping the coroutine by its string name lets me call StopCoroutine("SetPlayerCantDie") before restarting it, so only the latest timer counts. The HandOfGod exit path should start it by name too, so that StopCoroutine can find that run as well. A test should cast the spell twice about a second apart and check that playerCantDie stays true until 2 s after the second cast. It should also check that two stumbles in a row both begin at 1.8.